When sign-in fails, the home form stays open behind the main window instead of being closed. The main form's workstation configuration lookup also needs to resolve to the business-layer configuration class without ambiguity. Failed sign-ins should leave no home form behind, and the biopsy/routine ribbon layout should keep working.

On a failed sign-in, the main form walks its MDI children and looks for one whose Name equals "FrmHome". It clears that form's background image and disposes it, then stops. The home child is probably created under the name "FrmHome2" now, so the comparison never matches and the form survives. I will compare against "FrmHome2". A type check would also work, but matching the name is the smallest change and follows the pattern the loop already uses.

The ribbon setup creates a plain CauHinhMay to decide the biopsy layout. With the new LibraryApp and Utilities forms around, that short name is probably no longer unambiguous. I will write it out as LORDELIX.BLLCLS.CauHinhMay, and do the same in the other laboratory form that calls GetSinhThiet.

A test should check two things. First, after a rejected sign-in no FrmHome2 child remains open. Second, a biopsy workstation still gets its own ribbon layout and every other workstation gets the routine one.